The cleaner handles AutoCAD Architecture 2025 and 2026, but it has nothing for the 2027 release. When a Simplified Chinese ACA 2027 install is broken or half removed, its leftovers stay behind. These include uninstall entries, R25.2 registry keys, Content Browser settings, shortcuts, and folders under ProgramData, AppData and Public Documents, and they can block a clean reinstall. Please add ACA 2027 cleanup with the same coverage as the earlier releases. It should handle shared components the same optional way, and it should not touch anything that belongs to other products or years.

This file already cleans earlier Architecture releases, and its methods end by reporting 100% progress. Newer releases probably go through the common CleanRelease routine with a ReleaseResidues description. That description lists the processes to stop, the registry values that point to install folders, Start Menu and desktop entries, ProgIDs, MSI product codes, machine and user keys, and user and data directories. I need a 2027 method in that same declarative shape, not another hand-written procedural block. That keeps ACA in line with the 2027 methods being added for Mechanical, Electrical and Plant 3D. Those take the same three parameters (updateProgress, logMessage, cleanSharedComponents) and pass them straight through.

I don't have a 2027 install to read names from, so I have to infer them from the pattern. For 2025 and 2026 the release moved from R25.0 to R25.1 and the product code from 8104 to 9104. Following that gives R25.2 and A104. The Content Browser key went from 87 to 88, so it becomes 89. The uninstall GUIDs follow the same template: {28B89EEF-A104-0000-3102-…} for the base product and -0804-2102- for the zh-CN language pack. The packed MSI product codes are those GUIDs with the characters of the first three groups reversed and each character pair swapped in the last two: FEE98B82401A00001320… and FEE98B82401A40801220…. The install folder is read from the uninstall entry's InstallLocation and from AllUsersRootFolder under ACAD-A104:804.

Some component codes can't be derived from that progression, so I leave them out, and the summary comment says so. A wrong GUID does no harm but adds noise, while a guess that turns out right by accident would be misleading. The edge case I most need to watch is shared state. R25.2, SharedComponents\2027, AutoCAD.Drawing.25 and GenuineService.exe are shared with the other R25.2 verticals. Whether CleanRelease removes them regardless of cleanSharedComponents is something I still need to check in that routine. The ODIS "AutoCAD 2027" folder here uses a space, while the sibling verticals use an underscore. That difference still needs to be confirmed against a real install. Chinese path segments must keep exactly the spelling the installer uses.

The method also has to be wired into whatever table or menu dispatches per-release cleaners, so that ACA 2027 can actually be selected. That hookup is probably in another file. For testing, I would use a fake registry and file system and check three things. First, every listed key and directory is targeted. Second, the A104 GUIDs and their packed forms agree. Third, nothing from R25.0 or R25.1 is touched.